The clan invite picker no longer compiles because EraDB is now a class that exposes a shared GameDatabase instance instead of being a namespace. It needs to build again and keep listing the user's friends when a search starts, without changing the picker's behaviour.

Today the picker imports EraDB with a using directive and calls GameDatabase as if it were a type, including GameDatabase.friends when it fills _searchedFriends. EraDB is now a type, so that using directive fails. Writing EraDB.GameDatabase at every call site would work, and it is probably the better fit for files with only one or two uses. This class calls GameDatabase in several places, though, so I would rather add a private static GameDatabase property that returns EraDB.GameDatabase and leave those calls alone.

The catch is friends. It is a static member of EraDB, and C# does not let you reach a static member through an instance, so that call has to become EraDB.friends. I still need to check every other GameDatabase member used here to see whether it is static or an instance member, and qualify the static ones the same way. The party invite picker has the same search code and needs the same edit. A test should check that the picker compiles and that a search seeds its results from the friends list as before.